FieldNonPlayerControllerManager refers to its entity accessor by the wrong type. Both the Init parameter and the entityHandle property use Last.Entity.Field.IEntityAccessor, but the accessor the runtime supplies is Last.Map.IEntityAccessor. Callers cannot pass the real accessor or read it back with a correct type. Both places should use Last.Map.IEntityAccessor.

Right now Init takes Last.Map.IMapAccessor for the map but Last.Entity.Field.IEntityAccessor for the entity, and the entityHandle property returns the same Entity.Field type. The map and entity handles should probably sit side by side in Last.Map, so the namespace on the entity type looks like the one thing that is wrong. Other wrappers in this batch have the same kind of misplaced type reference, for example Touch versus KeyInput PagerController, or AssetLoader with and without its namespace. I only retarget the type in the signature and the property. The pointer conversion and the invoke body work on raw IL2CPP pointers, so they should not need to change.

Before doing this I need to check that Last.Map.IEntityAccessor actually exists as a generated wrapper. I also want to find any callers that still pass or cast to the Entity.Field type, because they will stop compiling. A test should call Init with a Last.Map.IEntityAccessor instance and check that entityHandle returns an object of that type pointing at the same native object.